The reward video callback in AdsManager is unreliable. If a show finishes at once, the caller never hears back. A failed show reports nothing, so the game can wait forever. Finish events from the banner placement can also trigger or clear the reward callback. Separately, the banner waits until it is ready and then never appears. Callers need exactly one true/false answer for each reward request, and the banner needs to show once it is ready.

Right now ShowRewardVideo calls Advertisement.Show before it assigns _onComplete. If OnUnityAdsDidFinish fires inside Show, _onComplete is still unset, that call is lost, and the callback only gets stored afterwards. OnUnityAdsDidFinish also ignores placementId. Any placement finishing, the banner included, can invoke the reward callback and will null it. The Failed branch is empty, yet _onComplete is still cleared after it, so a failed show silently drops the caller. The banner coroutine polls IsReady on PlacementIdBanner every 0.5 seconds and then just ends, so the banner is never shown.

I'll assign _onComplete before Show. I'll return early when the placement isn't PlacementIdReward, which also keeps a reward callback alive through banner events. Failed will report false, and the callback stays cleared afterwards so it fires at most once. I'll call ShowBanner from the coroutine once the wait ends. The doc comments need to match the new behaviour. Callers that treated silence as failure probably need a look. Tests should cover a Show that reports synchronously, Failed producing false exactly once, a banner-placement finish neither invoking nor clearing the reward callback, and a second finish event for the same request not invoking it again.